The integration hardware page reacts to the outcome of an integration setup save more than once after it has been opened several times. Each time the page is shown, another copy of its save-success and timeout reactions is hooked onto the shared save sender, and none of them is ever removed. So one save can bring up the "saved OK" or timeout message repeatedly, re-request the comms channel setup and resume the broker scheduler again and again, and keep closed pages alive. A save outcome should be answered exactly once, by the page as it currently exists.

Right now the page's activation path, next to where it subscribes device topics, hooks `DeviceDataUpdated` and the timer tick, attaches two anonymous lambdas to `_asyncTxManager.IntegrationSetup.SavedOk` and `ErrorTimeout`. The success lambda re-requests `CommandTypes.InfoCommsChSetup`, resumes the broker scheduler, clears `IsEdit` and `IsAdvanceEdit` on the main thread and shows the saved-OK result. The timeout lambda does the same request and resume, then builds a warning, naming the differing fields when the cache has a received setup and the difference text is under 100 characters.

The cause is that these lambdas are never stored, so they can't be unsubscribed, and this code runs every time the page activates. The matching teardown block already undoes the device topics, `DeviceDataUpdated` and the timer tick, but it has nothing for these two events. Because `IntegrationSetup` on the async tx manager is shared, and probably lives longer than the view model, each activation adds one more handler. Each handler holds a reference to its view model, so old instances stay alive and answer later saves too.

I'll move both lambda bodies into named private methods, `OnIntegrationSetupSavedOk` and `OnIntegrationSetupErrorTimeout`, with their logic and comments kept as they are. A named handler can be detached. In the activation path I'll unsubscribe each one and then subscribe it. The unsubscribe is a no-op the first time, and on later activations it makes sure only one copy is attached, even if the page activates again without being torn down in between.

It's tempting to just add the `-=` calls to the existing teardown block, next to the timer and device events, so everything is symmetric. The reason I don't do that: a save is sent and the reply comes back asynchronously. If the user leaves the page while a save is in flight, the page should still clear its edit state, resume the scheduler and report the outcome. Detaching on deactivation would drop that reply, and the scheduler might stay paused. So I'll override `Destroy()` and detach there, because at that point the page is really gone and no longer answers. I still need to check that `ConfigViewModelBase` exposes a virtual `Destroy` that is called when the page is disposed, and whether the base class does anything of its own there. If it does, I should call base.

One edge case is a page that is destroyed while a save is pending. After `Destroy` its handlers are gone, so the outcome goes unanswered by that instance, which is what I want. But then whatever resumes `BrokerScheduler` on a timeout would also be skipped if no other page is listening. That behaviour is the same as for a page that was never opened, and it is worth a look but it isn't something this change settles. The difference message and the 100-character cutoff stay exactly as they are.

A test should open, leave and reopen the page several times, raise `SavedOk` once, and assert that `ShowResult` fires once and `RequestInfo(InfoCommsChSetup)` is sent once. It should do the same for `ErrorTimeout`. A second test should call `Destroy` and then raise both events, and check that the destroyed view model does nothing. A third should deactivate the page, raise `SavedOk`, and check that `IsEdit` is still cleared.